ZTween misbehaves in several places. Calling PauseAll, ResumeAll or DisposeAll before any tween exists throws. A pooled tween reused after being a float tween with orient-to-path keeps old state, so a new rotation from 350° to 10° spins 180° the wrong way. RotateQuaternionTo lands on the wrong angles. Sprite colour cross-fades never reach the target blue. I want these calls to work before the first tween, every reused slot to behave like a fresh one, rotations to take the short way, quaternion targets to arrive at their real euler angles, and colour fades to reach every channel.

The manager's PauseAll and ResumeAll call goZTweenManager.SetActive directly. DisposeAll goes straight to zTweenActived. All three assume the pool and manager GameObject already exist, but that only becomes true once the first tween is requested. A scene that pauses on load, or a teardown path that calls DisposeAll before anything ran, hits a null reference. Checking isInitializedZTweens is the smallest fix. Pause and resume become no-ops, and DisposeAll returns early, because there is nothing to pause or dispose. I'd rather not have these calls force initialization just to toggle an object that doesn't need to exist yet.

The reuse bug comes from ordering. Every Initialize overload on ZTween calls InitializeZTweenValues before InitializeZTweenProperties. The properties step is what sets the time length, the vector2/vector3 flags and the action type. So when the values step runs, it probably still sees the previous occupant's settings. For a rotation, that probably means the short-way adjustment is made, or skipped, on the basis of the last tween's action type. If the pooled slot last held a float tween, 350→10 is treated as a plain 340° span. Swapping the two calls in every overload, both the from/to and the path forms and with or without an auto-dispose GameObject, fixes this for all of them. Resetting individual fields inside the values step would be the other route, but it's fragile: any field added later would have to be remembered there.

GetEulerAnglesFromQuaternion has two faults. It uses the wrong component products for Unity's z-x-y euler order. It also returns radians, while the result is used as eulerAngles, which are in degrees. I'll rewrite it in Unity's order: x from Asin, y and z from Atan2, with the squares of x, y and z. The result then gets multiplied by Rad2Deg. The existing comment about which components are squared needs to change to match.

SpriteRendererColorCrossFade passes the colour as a Vector3 but sets isUseVector2 true and isUseVector3 false. Only r and g get tweened, so blue stays where it started. The flags have to be the other way round. The UI colour cross-fade near it needs the same check. In a tween that uses an easing function, a channel that never moves shows up clearly at the end value.

Some edge cases need tests even where I'm not yet sure the code is wrong. The SHAKE ease must not overshoot its end value. A zero-length tween should finish at its target without a divide-by-zero surfacing as an exception. A straight MovePosition with orient-to-path should end facing along the move. The zero-length and straight-line cases still need a look in the update path for the degenerate divisions they exercise.

For tests, the pause/resume test should first put the statics back to their just-started state, then call all three manager methods before creating any tween. The pool test should fill all 100 slots with float tweens that have orient-to-path set, dispose them, then reuse slots for an eased euler rotation, a path move and a non-autoplay value tween. The checks are that the turned object faces +z at the halfway point, the mover faces along the path, the waiting tween stays at zero until Play, and it then reaches 1. Separate tests should cover the quaternion target reaching (0,45,30), blue reaching 1 on both the sprite and the Image, and the shake/zero-length/straight-move case with no exceptions recorded.